Notes whose ids share leading digits get their pinned tiles mixed up. If note 12 is pinned, note 1 shows as already pinned. Deleting or editing note 1 can remove or overwrite note 12's tile, and syncs can do the same. Each note should find only its own tile, so users never lose or corrupt another note's tile.

Every place that looks up a note's pinned tile searches ShellTile.ActiveTiles for a NavigationUri that contains "View/Note/DetailView.xaml?id=" plus the note id. The note view model's pinned flag uses the shorter "DetailView.xaml?id=". A contains test matches on prefix, so id 1 matches a tile built for id 1, 12 or 100. That one test decides several things: whether the pin action thinks a tile already exists, which tile is removed on delete, which tile the edit page refreshes, and which tile the sync service updates or deletes for lineType 1 items. So the error spreads to all of them.

The id is the last thing in the tile URI, so I'll match with EndsWith on the same string. That keeps the lookup a one-line change and needs no parsing of the query string. It only holds if the tile URI is always built with id as its final parameter. I still need to check how the pin code in TileHelper builds it, because a trailing parameter would make every lookup miss. I'm changing all the lookups together (detail page, edit page, sync service and view model), since leaving any of them on Contains keeps the bug there. A test should pin note 12 only, then confirm note 1 reports as not pinned and that deleting note 1 leaves note 12's tile in place.